The full-MDM wrapper classes carry stray, repeated members that keep the wrapper layer from building cleanly. The viewpoint group, and several sibling classes, each redeclare scope set operations (Except, Intersect, Union, LinkedWith) that are not theirs to provide. I want those members gone so each operation has one owner and the project compiles and behaves consistently.

In this viewpoint group class, Except, Intersect, Union and LinkedWith are one-line wrappers. Each calls WrapperPropertyOwnerScope and wraps the result through _factory.Create. The same four lines appear verbatim in the viewpoint catalog, FavoritesGroup and ElementFactoryTable. PropertyOwnerScope itself declares ToCollection and Contains twice, which is a duplicate-member error on its own. Another class has a similar stray GetPropertyDefinition/AssignPropertyValue pair. These look like the same block pasted into classes where it does not belong. The group class exposes WrapperViewpointGroup, so it probably has no WrapperPropertyOwnerScope of its own.

I'm deleting the stray copies rather than patching each one to point at the right wrapper object. The set operations belong to the scope type, and keeping four copies invites drift. I still need to check whether IPropertyOwnerScope, or an interface these classes implement, declares these members. If it does, removing them breaks the interface contract, and the operations must come from a base class or the interface would need adjusting. I also need to check any caller that uses them through the group or catalog type. A test should confirm that the project builds. It should also confirm that Except, Intersect, Union and LinkedWith on a real scope still return scopes with the expected contents.